In clock mode, a user's presence should flip only when the clock reader raises the event type that belongs to clock mode. An ordinary door entry by someone with a clock record should not mark them present. No test currently locks this down, so a regression could go unnoticed.

The existing tests cover door entries and the occupancy-time sign-out, but none checks clock mode on its own terms. The setup I need is the service started with auto-clear enabled and a web client that has received the initial "people" payload. User 8 gets a clock record via QueryGetUserClockRecords, with EventSubTypeID 30 and serial number 1001. The risk is that the ordinary Enter(8) path also counts as a clock event and pushes an update, which would blur the two modes. I am only adding a test, so this pins down behaviour rather than changing it.

The test first calls Enter(8) and asserts that no update reaches the client within 1500 ms. Checking for silence over a bounded window is the only practical way to catch an unwanted update. Then it raises an ACU event through RaiseAcuEvent with serial 1001 and user 8, passing 70 in the third argument. I probably still need to confirm that the argument order matches the event-type field the service filters on. Finally it waits for an update where id is 8 and present is true. Together these show that the same user is ignored on a door entry but picked up when the clock reader raises its own event.